The byte-building helpers across the EDID descriptor classes use vague local names like `array` and `str`, along with a redundant type check followed by a cast. This makes the byte layout harder to follow than it should be. The wanted outcome is clearer local names and a simpler type check in `CalucurateBytesOfGTFSupport`, with the emitted bytes unchanged.

`CalucurateBytesOfGTFSupport` allocates an 8-byte `array`. When `GTFSupport` is null it fills the array with 0x00, 0x0A and then six 0x20 bytes. When `GTFSupport` is a `SecondaryGTFSupported`, it checks the type with `is` and then casts again to call `ToByte()`. The name `array` says nothing about the contents, and the check followed by a second cast is redundant. I'll rename the local to `bytes` and use an `is` pattern that binds `secondaryGTFSupported` directly. I'm not adding another `as` plus null check, because the pattern already covers that case.

Any other runtime type still returns eight zero bytes, the same as now. The comment about `ToByte` needing to return eight bytes so the block stays 18 bytes long still holds. The same renaming applies in the sibling files: `str` becomes `nibbles` or `bits`, `array` becomes `bits`, and the explicit generic arguments on `Repeat`, `Reverse` and `ToArray` go. Doc comments that mention the old names need updating too. Tests should confirm the output is byte-for-byte the same, for example the null case and FramePacking plus BottomAndTop giving 65.